The math video list drops user actions. If a filter, page or search change arrives while a video request is still running, it is ignored, so the list can show results that no longer match the current selection. Clearing the search box leaves the old search results on screen. An unreadable cached filter file can break the condition dialog before the network fetch runs. After a catalog reload the old catalog selection lingers. After a failed request the page count stays stale. The list should always reflect the latest filters, page and search text, and recover cleanly from errors.

Today RequireVideo uses _isRequestSuccess as an in-flight flag and returns at once when it is false. Any call made while a request is pending is simply lost. Filter setters, paging and the search debounce all end up calling into the list, so a quick change mid-request leaves the list showing data for the old selection. The comment in the show method admits a related case: on first show the explicit RequireVideo call may be swallowed because the setter chain from cached condition data has already started one.

I don't want to queue every call, and I don't want to fire overlapping requests whose responses could arrive out of order. What I want is to coalesce. A blocked call sets a single waiting flag. When the current request ends, that flag is cleared and RequireVideo runs once more. RequireVideo reads the selected stage, grade, page and search text at call time, so one follow-up request picks up the latest state however many calls were dropped meanwhile. I clear the flag before the recursive call so it cannot loop. Every path that resets _isRequestSuccess needs the same check: the success branch, the exception handling branch and the network error callback. Otherwise a failure would swallow the pending reload. If the rerun finds no stage or grade, it falls into the existing empty-state branch, which is fine.

In the SearchText setter, the debounced callback returns early on an empty string, which is why clearing the box keeps the filtered results. I will set PageIndex to 0 there instead. I expect the PageIndex setter to trigger a reload, and the request will then go out without the search text. I still need to check what happens if PageIndex is already 0, because a setter that ignores equal values would not reload.

In RequireCondition the cached JSON is parsed by fastJSON with no guard. A corrupt cache entry would throw before HttpHelper.Post is reached. I'll wrap only the cache parse and apply in a try/catch and log the exception, so the network request still runs and overwrites the cache. When the catalog reloads and the label is reset to "目录", SelectedCatalog should also become null, so a stale selection doesn't keep filtering. In the error callback I'll zero TotalPages alongside TotalCount and the cleared items, so the pager doesn't offer pages that don't exist.

The English sibling view model gets the same treatment in its own search debounce, cache parsing and request and catalog in-flight flags. I should keep the two consistent.

Tests should pin down the following. A RequireVideo call during a pending request leads to exactly one follow-up request, using the latest filters. Several blocked calls still produce only one follow-up. The follow-up fires after success, after an exception and after a network error. Clearing the search box reloads from the first page without search text. A malformed cached JSON entry still lets the condition request go out. A catalog reload leaves SelectedCatalog null. A failed request leaves TotalCount and TotalPages at 0.